The client no longer builds against the current protocol definitions, because the wizard's attack setup refers to an attack type value that the protocol enum does not have. Wizards should deal skill-type damage, consistent with the other attackers that now use the protocol's attack categories.

GameWizard fills its base attributes from m_wizardAttr: attack region, min and max attack, an attack rate of 1, and an attack type of AttackTypeEnum.AT_WizardAttack. The proto AttackTypeEnum now uses categories such as ATTACK_COMMON, ATTACK_SKILL, ATTACK_PUNCTURE and ATTACK_ANTI. The old wizard-specific value is probably not among them, so this reference breaks compilation. The same problem shows up elsewhere. SkyfireWeapon returns Magic, and ChaInfo and GameBuff check against the old attack and skill names, so all of these move to the new members together.

A wizard's ranged magic hit maps most naturally to ATTACK_SKILL. SkyfireWeapon gets the same mapping, and the value probably ties the hit to skill defence and skill reductions rather than the common path. I could add a wizard-only enum value instead, but the enum is the protocol's, so I should not extend it on the client. The cure behaviour settings stay as they are. A test should confirm that a wizard's base attack type is ATTACK_SKILL and that ChaInfo shows it with the skill colour.